The MDW interop and the calvezaInterop3 interop each carry their own copy of the same run steps. These include cleaning up job folders, checking whether the screw channel margin can form a cap, deleting old result files, choosing the machine, picking which reconstructions to calculate, deciding on water cooling and locating the strategy script. Because the copies already drift apart (for example, the two folder cleanups call different delete routines), a fix made in one interop is easily missed in the other. I want one shared implementation of these steps that both interops use, so a calculation run behaves the same whichever interop handles it.

Right now both interop classes implement the same steps as their own members. The temporary-directory cleanup is identical in both: it locks the list, copies and clears it, then tries to delete each folder and swallows errors. The only difference is that MDW calls FileUtil.RecursivelyTryToDeleteFiles while calvezaInterop3 calls its own RecursivelyTryToDeleteFiles. SkipMarinOnScrewChannelGeometry is identical in both. Each Run method also calls member versions of DeleteExistingFile, FindMachineDescriptorForRun, SelectReconstructionsToCalculate, DecideWaterCooling(mbtAll, strategy) and ResolveScriptForRun(scriptPath, strategy). The last two read the class's Nesting property implicitly.

The cause is plain duplication, and the shared interop tools class is the obvious home for it because it already holds static helpers such as the child-process code. I am making every helper static and stateless. Anything an instance method used to read from the interop, mainly Nesting for its CurrentMachineDescriptor, becomes an explicit parameter. That is why DecideWaterCooling and ResolveScriptForRun gain a Nesting argument. I prefer this to a common base class. A base class would tie two otherwise separate interops into an inheritance relationship, and static functions with explicit inputs are easier to test in isolation. For the same reason I am also pulling out the debug-log header lines, debug_cmdline.txt writing, argument building, calculator process creation and start, output shutdown, result checking and file joining. The Run bodies of both interops probably contain near-identical versions of these, but I still need to confirm each call site against the old inline code before switching it over.

Several edge cases need care. SelectReconstructionsToCalculate mutates the list it is given. It drops stabilizers and colliders unconditionally. When constructions are supplied and the nesting ID is non-negative, it also drops reconstructions whose construction is missing or marked IgnoreDuringCalculation. A reconstruction with a negative nesting ID, or any reconstruction when no constructions are given, stays in with a null construction. The callers depend on the mutation, because they check recos.Count afterwards. FindMachineDescriptorForRun throws on a mismatch with MachineDescriptorOnWrite and returns null when there is no written machine and no name. Otherwise it falls back through long name, machine name and interop name, then to the first configured machine. DecideWaterCooling throws when the strategy wants cooling on a machine that reports none. StartCalculatorProcess must rethrow its own RunCNCCalculationException rather than wrap it.

The cleanup now always goes through FileUtil.RecursivelyTryToDeleteFiles. I need to check that calvezaInterop3's private routine behaves the same, or at least no worse, before dropping it. The new usings for DentalConfig.Utils, welnodor.Maintenance and System.Reflection cover FileUtil, BuildInfo and Assembly in the shared file.

Beyond the two interops, any now-unused private copies of these helpers in those classes should be deleted so nobody edits a dead version. The water cooling and script resolution call sites in calvezaInterop3 need the same Nesting argument as MDW.

Tests should pin the following:
- ScrewChannelMarginCannotFormCap returns true for a null descriptor, a null margin dictionary, a missing ScrewChannelGeometry entry, a null margin point list, and fewer than three points, and false otherwise.
- SelectReconstructionsToCalculate removes the right entries and maps the rest.
- DecideWaterCooling follows its precedence: a material requirement, overridden by WaterCoolingAlwaysDisabled, then the strategy's wish, then the machine default. It also throws in the mismatch case.
- BuildCalculatorArguments adds -statsfilemode:1, WaterCooling and writeapt only when they are not already present.
- CheckCalculatorResult reports and throws when the error file exists, throws when the result file is missing, and otherwise returns the result path.
- JoinFiles copies a single file and appends several.